The module's startup and teardown code in Module1 is close to unreadable because its methods carry opaque two-letter names such as yu, yt, yv, xv, xw, xz, yn, yq and yi. The same goes for their callers and the comments that refer to them. Anyone following how the default domain and the native runtime are brought up or torn down has to keep a private decoder. The tests are hard to read for the same reason. The wanted outcome is that these routines, their partial declarations and the comments that mention them use descriptive names that say what each does. Behaviour stays exactly the same.

Today the static constructor of Module1 calls yu on a stack LanguageSupport, calls yt inside a try, and calls yv in the finally. xv reports whether the current AppDomain is the default one. xw defers to xt to decide whether the native runtime may be started here. xz uses both: it runs the process exit table setup once when xv holds and qb is clear. It moves __native_startup_state from uninitialized to initialized, setting qm and qd, when xw holds. yn runs yi when xx says the default domain still needs work, then calls _initatexit_app_domain and ym, and only afterwards sets ps. yq calls yp(null) in the default domain. None of these names says any of this, and the summary comment on qb/qd/qm/qe has to refer to "yr or ys" without explaining them.

I am renaming rather than wrapping. Adding readable aliases would leave two names for every routine, and the tests already call the internals directly. The names follow each routine's role. yu, yt and yv become CreateLanguageSupport, InitializeModule and DestroyLanguageSupport. xv becomes IsDefaultDomain and xw becomes CanStartNativeRuntime. xz becomes StartNativeRuntime and yp becomes StopNativeRuntime. yn becomes InitializeAppDomain, yi becomes InitializeDefaultAppDomain and ym becomes RegisterForUnloadEvents. yq becomes UninitializeDefaultDomain and xx becomes DefaultDomainNeedsInitialization. In comments, yr becomes OnDomainUnload and ys becomes CleanupAfterFailedLoad. The partial declarations aae, aag and aah get names and named parameters too: ThrowModuleLoadException, ThrowModuleLoadExceptionHandlerException and AddUnloadHandler. The message struct hj becomes MessageHolder. I am deliberately leaving the field names (qb, qd, qm, qe, ps, pi) and helpers like xt, ya and yb alone in this pass. That keeps the change mechanical.

The risk lives in the edges rather than the logic. Every call site has to move together, or the build breaks. Where a comment is only text, a stale name survives silently, so I will search for each old identifier afterwards. The summary on qb/qd/qm/qe and the remarks in xx, ya, yb and InitializeDefaultAppDomain all refer to these routines by name. The conditions themselves must not change. That includes the uninitialized check in StartNativeRuntime versus the default(...) check in DefaultDomainNeedsInitialization, and the ordering in InitializeAppDomain that sets ps only after registration, because OnDomainUnload does nothing until ps is set.

The tests in Module1Tests call yu/yt/yv, yr and xw directly, so they need the new names. After the rename they should still pin down the same behaviour. A load attempted while startup is __initializing should surface as a ModuleLoadException through InitializeModule, with DestroyLanguageSupport still running in the finally. CanStartNativeRuntime should flip to false once __native_dllmain_reason is 1 and back to true for 2. The suite should pass unchanged apart from the identifiers.